On Mono, the log panel's grid does not follow new entries. When a log entry is added and the scroll rule says to keep the newest entries in view, setting the first displayed row has no visible effect, so the grid stays at the top while entries pile up below. The grid should actually scroll so the latest rows show, as it does on .NET.

The grid class, BufferedDataGridView, currently overrides WndProc and otherwise relies on DataGridView's own behaviour. On Mono, assigning FirstDisplayedScrollingRowIndex only stores the value. The real scrolling happens in OnVScrollBarScroll, a non-public method of Mono's grid that .NET does not have. I can look it up by reflection. If the lookup returns null, we are on .NET and nothing needs to be done. After base.OnPaint, which sets the scroll bar's range, I check whether the first displayed row differs from the last row I scrolled to and lies within Rows. If so, I add up the heights of the rows above it and set VerticalScrollBar.Value to that sum, capped at Maximum. Then I invoke the method with a ThumbPosition event, as the scroll bar itself would. Remembering that row in scrolledTo keeps each paint from scrolling again, which would otherwise fight the user's own scrolling.

The log tests should build this grid type rather than a plain DataGridView. A test should add more entries than fit, with ScrollRule set to Always, pump messages, and assert that the row hit at the top is the count minus the displayed row count.